The call and chat UI tests sometimes fail when they click a channel in the sidebar, or the delete icon on the active channel. The Home page can re-render from a background load between the moment a test finds the element and the moment it clicks it, and the click then misses. These tests should pass reliably.

Right now the tests call FindAll or Find on the rendered Home component and then ClickAsync on the element they get back. These are two separate steps, run outside the renderer's dispatcher. If a background load finishes in between, Home renders again and its channel rows get new event handler ids. The click then targets a handler id that no longer exists, and the test fails only now and then. The fix is to do the find and the click together inside cut.InvokeAsync. No render can come between them there, so the click hits the handlers of the render the test just found.

Channel clicks by name show up in several tests, both call and chat ones, so I'll put a small extension, ClickChannelAsync, on IRenderedComponent<Home> in TestHosts. It gets a doc comment saying why. The delete-icon click is a single case in each file, so I'll wrap it in InvokeAsync in place. The assertions stay as they are. They already use WaitForAssertion, or they check state that the awaited click has already settled.